Point3d and Vector3d each carry their own copy of the same X, Y and Z properties, the tolerance comparison, exact Equals, GetHashCode, ToString and the XML reading and writing. Vector3d also reaches into Point3d for its XML schema, its serialization helpers and for the helper that builds a coordinate system's unit axes, even though those axes are vectors. Fixes to one type can drift away from the other. I want the shared coordinate behaviour defined once for both types. Their public API, text form and XML attributes X, Y and Z should stay the same.

Right now Vector3d and Point3d both implement IXmlSerializable directly, declare X, Y and Z, and each has its own Equals with a precision, Equals(object), GetHashCode and ToString. The bodies are identical apart from the parameter type. Vector3d has no XML code of its own. Its GetXmlSchema calls Point3d.AddCoordinatesSchema, and its ReadXml and WriteXml call Point3d.ReadCoordinates and Point3d.WriteCoordinates. Its + and − operators with a CoordinateSystem3d call Point3d.UnitAxes, and Box3d does the same. So Point3d has become the home for helpers that belong to neither type alone, and in one case clearly belong to Vector3d.

My plan is an abstract base class that holds the three properties, a protected constructor, both Equals overloads, GetHashCode, ToString, the schema-building helper and the explicit IXmlSerializable members. I considered keeping the internal static helpers and only removing the duplicated properties, but that leaves the real duplication in place. An interface can't carry the implementations. A base class suits both, because both are plain classes with the same state. GetXmlSchema and the XmlSchemaProvider attribute stay on each derived class, because the schema type name differs ("Point3d" and "Vector3d"). Each one just passes its own name to the protected helper. UnitAxes moves onto Vector3d as an internal static method, and Box3d calls it there. Box3d's private UnitAxes property, which only wrapped the Point3d helper, can then go.

I need to watch the edge cases. The base has no parameterless constructor, so each public parameterless constructor has to chain to base(0, 0, 0). XmlSerializer relies on those constructors, so they must stay public. The Vector3d copy constructor also needs a check that it still chains correctly. Equals(object) used to cast with `as` to its own class, so a Point3d never equalled a Vector3d. In the base I compare GetType() so that stays true, and it also keeps subclasses from equalling their parent. The precision overload will now accept any Coordinates3d. That widens what compiles, but results for same-type calls don't change. A null argument still throws, as before. The == and != operators stay on each class with their existing tolerance. ReadXml in the base has to handle both empty and non-empty elements and leave the reader past the element. The old Point3d.ReadCoordinates probably did this too, but I'll compare it before deleting it.

Other things change along with this. The System.Globalization import goes from both files, and System.Collections.Generic goes from Box3d once it uses arrays instead of IEnumerable. Every call to Point3d.UnitAxes, AddCoordinatesSchema, ReadCoordinates or WriteCoordinates has to be redirected, including any outside these files, so I'll search the project for them.

Tests should pin down several things. An XML round trip for both types should give the same X, Y and Z attributes as before. GetXmlSchema should register "Point3d" and "Vector3d" with required double attributes. A Point3d and a Vector3d with equal values should still be unequal under Equals(object). Equal values should give equal hash codes, and ToString should keep the invariant-culture "X:…, Y:…, Z:…" format. Vector3d.UnitAxes should return a right-handed orthonormal triple, and Box3d.Intersects should give the same results for overlapping and separate boxes.